Several comments across the acquisition and data-pool code still refer to data types by names that no longer match the DataType enum members, such as UNDEF, SBYTE, CHAR and DIGITAL. Readers have to guess which member is meant. The comments should use the current enum names so that they read correctly against the code.

In this file, two comments use names that are not the enum members. The rejection check tests dataType == DataType.UNDEFINED, yet the comment above it says unknown names "leave UNDEF". In the byte conversion, the case DataType.INT8 branch calls its subject "SBYTE". I am renaming both to match the code: UNDEFINED and INT8. I am not changing anything in the logic. Convert.ToSByte still passes through short, and only temp[0] is kept, so -1 still gives 0xFF as the comment says.

Other files have the same problem and get the same treatment. That includes the DataPool mapping comments (BYTE/CHAR, BOOLEAN/DIGITAL, LONG/INTEGER become U_INT8/INT8, BIT, INT64/INT32), the IPEmotion model comments, and a dialog summary that should name Invalid. Changing only comments seems better than adding aliases to the enum. No test needs to change. I should grep for other leftover old names, and then check that the build still passes.